In OffComponentData, the dialog for an "off" contact is held in a variable named onDialogBox. That name points to the wrong component type and invites confusion with the on-contact handler. The local should be named for what it is. The handler's behaviour must stay exactly the same.

OffComponentData builds an OffComponentDialogBox with pctype and shows it. If the result is OK, it walks myList and sets the matching cell's type to 3 and its addr to the dialog's textBox1.Text. It also invalidates the 60 by 40 cell rectangle. The local holding that dialog is called onDialogBox, which looks like a copy of the on-contact handler where the variable was never renamed. Nothing is broken at runtime. The name simply misleads anyone reading the method. I am renaming it to offDialogBox, following the component-specific names being adopted elsewhere, such as jmpDialogBox, mwrtDialogBox and tmr.

All four uses must change together: the construction, the ShowDialog call, the DialogResult check, and the addr assignment. A missed one would not compile, so the compiler catches any slip. The logic stays untouched, including the redundant node self-assignment. No test needs new assertions. Existing behaviour around setting an off contact's address should simply keep passing.